The checkout code miscounts cashier desks at the top of the range. The maximum-cashiers count never looks at the last configured desk, CHECKOUT{maxCashiers}. The "next checkout" helper returns 0 once every desk up to maxCashiers is built. The UI and the unlock logic should see the full desk count, and a fully built market should report maxCashiers, not 0.

GetCurrentMaxCashiers loops from 1 while i < maxCashiers, so it never checks the final CHECKOUT{maxCashiers} id and undercounts by one when that desk exists. GetFirstRequerimentForNextCheckout already uses <=. Its comment even points out that inconsistency. The other method, which ends by returning 0 once every desk is built, has a comment saying it returns 0 rather than maxCashiers, and 0 reads as "nothing built", the opposite of the truth. I'll make the count loop inclusive. That method keeps its stop-at-the-first-missing-id behaviour, so a config with fewer desks still ends early. I'll also make the fully-built fallback return maxCashiers and rewrite both comments so they no longer describe the old quirks.

Callers that treated 0 as a sentinel for "all built" probably need a look, because after this they get maxCashiers instead. A test should configure exactly maxCashiers checkout statics. It should then assert that the count includes the last desk, and that with every desk built the fallback returns maxCashiers.